The TEF tests each repeat the same several lines of setup: build a per-test folder under the test environment, create its request and response subfolders, start a background thread running the fake manager against them, and construct a BEMATECH TEF object pointed at those folders with one receipt copy. The two tests are identical except for the folder name. This makes new TEF tests tedious to write and lets the copies drift apart. Each test should need only one short line to get a ready TEF whose manager answers in its own folder.

Today Pagamento_Com_Cartao_Confirmado and Dois_Pagamentos_Seguidos each build the path from Ambiente.Pasta plus a folder name ("tef/" or "tef2/"). Each creates "req" and "resp" under it, starts a background Threading.Thread running Gerenciador on the req/ and resp/ paths, and creates an Alsalia_TEF with Impressora "BEMATECH", Requisicao and Resposta set to those paths, and TEFVia 1. Only the folder string differs, so I'll move all of it into a private function in TEFTestes that takes the folder name and returns the configured TEF. Each test then opens with one call.

I'm keeping the folder as a parameter rather than making it unique inside the helper. The separate folders are what stop the two tests' managers from reading each other's requests if they run at the same time, and passing the name explicitly keeps that visible at the call site. The thread handle isn't needed outside. It stays a background thread, so it still won't keep the test process alive. Ambiente.Chamadas() in the first test runs after the TEF is created, as before.

Nothing outside this class has to change. Both tests must behave exactly as before. The first still asserts the CRT transaction succeeds and that TEFNsu, TEFRede and TEFValor come back as "9876", "REDE" and "1000". The second still runs two transactions in a row, confirming each. If a test fails after the refactor, it would point to a difference in setup, for example a missing trailing slash in the folder string. Both call sites pass the name with its trailing slash, which the helper relies on when it appends "req" and "resp".